The property getters in the xmlDiff input reader use meaningless local names, `temp1` and `temp2`, for the XML elements they walk through. This happens when reading the absolute path pair, the delimiter, and the child comparison and child mismatch flags. The storage model's unique-ID builder has the same problem. Anyone reading or debugging these getters has to trace each call to work out which element a variable holds. The locals should be named after the element or value they represent, so each getter reads at a glance. Parsing, trimming, case handling and error behaviour must stay exactly as they are.

Each getter in this input reader follows the same pattern. It fetches a section under `rootElement` with `getOneChildElement`, which throws `BadInputFileException` when the child is missing or repeated. It then drills down one or two levels and returns `getText` of the leaf. The section-level locals already have good names, such as `fileInfo`, `diffSettings` and `whenComparingElement`. The intermediate and leaf elements are called `temp1` and `temp2`, though, so the path getters read as "temp1 of fileInfo, temp2 of temp1". A reader has to look at the tag constant to know what each variable holds.

The fix is a straight rename that follows the tag each variable is fetched by. In the two absolute-path getters, the element found with `ABSOLUTE_PATH_PAIR_TAG` becomes `pathPair`. The leaf found with `ABSOLUTE_PATH1_TAG` or `ABSOLUTE_PATH2_TAG` becomes `path`. I considered `path1`/`path2`, but each getter only ever holds one of them, and the tag constant already says which. The delimiter element becomes `delimiter`. The two boolean sources become `useChildComparison` and `reportChildMismatch`, matching their tags. I'm deliberately not folding the repeated drill-down into a helper or tidying the redundant parentheses and the `"true".ToUpper()` comparison. That would widen a naming cleanup into a behaviour-adjacent change. The existing comments about trimming only the delimiter, and about anything other than "true" reading as false, stay where they are.

The edge cases all live in code I'm not touching. A missing or duplicated element still throws from `getOneChildElement`. The delimiter is still the only value passed through `Trim()`; the paths come back exactly as written. An empty flag element still compares unequal to "TRUE" and yields false. Because these are locals, nothing outside the getters can observe the names. No callers, serialization or reflection depend on them.

The same `temp2` naming shows up in the storage model's unique-ID property. There a `StringBuilder` seeded from `UniqueWithoutPosition` gets the start offset, "@", and end offset appended. Renaming it to `uniqueID` there keeps the cleanup consistent, and its output format is unchanged. I should still search the project for other `temp1`/`temp2` locals in similar getters. Only rename those where the meaning is equally clear.

Since this is a pure rename, existing tests should pass untouched. If coverage is thin, a test worth having feeds an input document with a known absolute path pair, a padded delimiter, and mixed-case flag values. It would check that path1 and path2 come back verbatim, that the delimiter is trimmed, and that "True" reads as true while an empty element reads as false. Two more checks belong with it: a missing `FileInfo` still raises `BadInputFileException`, and the unique ID still ends with the two offsets separated by "@".